Answer choices in the quiz leak between questions. When a question has more answers than there are active slots, the unused answers stay in the shared pool and can turn up as choices on later questions. Each question should only ever offer its own answers.

Right now, when a new question loads, QuestionsManager first reads _rightAnswer. It then appends every entry of the question's _answers to _fillList. After that, each active slot draws a random entry from _fillList. Inactive slots draw nothing, so any surplus answers stay in the list. The comment even admits that leftovers carry into the next question. So a later question's slots can draw a stale answer from an earlier one, and the list keeps growing over a run.

The simplest fix is to clear _fillList just before filling it for the current question. I don't want to wipe leftovers after the slot loop, or give up on the field and use a local list, because _fillList is injected and inspected from outside. Clearing at the start still leaves that question's leftovers visible afterwards, and they get cleared with the next question. I'll also update the comment. To test it, give a question five answers against four slots, play several questions, and assert that exactly one entry remains in _fillList.